Variant sets in the game config remember their experiment name and the chosen variant index, and the config keeps its own version number. Nothing seems to read any of these. They should be dropped, with variant choice and the load log working as they do now.

Today Variants<T> takes an optional experiment name in its constructor and exposes it as Experiment. SetVariant clamps the index into Variant, using 0 when it is negative or not below items.Count, then sets Current from it. But ReadVariants in GameConfig already keeps the experiment name as the key in experimentVariants, next to the SetVariant callback, so the copy on Variants adds nothing. Version on GameConfig is read from root["Version"] and seems to feed only the load log line. I'd rather delete these members than mark them obsolete: fewer public members, less state to keep consistent. Before deleting, I still need to search the whole project for readers of Experiment, Variant and Version.

SetVariant has to behave exactly as before. A negative or out-of-range index selects item 0, and an empty list gives default(T). The log can cast root["Version"] inline. A config with no Version still throws, but only at the log line, after Loaded has already been set to true. A test should cover SetVariant with -1, with items.Count, with a valid index and with an empty list.